This is a readability cleanup in the Decisions.FlowSets code, with no change in behavior. One method builds a break-message string in a local `breakTxt` and then returns that local instead of returning the built string directly. The custom scoring path uses an unclear name, `d2`, for the flow state it passes to the scoring flow. Maintainers want both spots to read plainly, so the intent is clear and the code is easier to maintain.

In the method that collects `rv.Name` entries into a `StringBuilder`, the code assigns `sb.ToString()` to `breakTxt` and returns it on the next line. That variable does nothing. Returning `sb.ToString()` directly says the same thing with less noise. In the custom calculation branch, the code finds the first registration whose `BehaviorType` matches `ComputeScoringFlowBehavior`. It fills a `FlowStateData` named `d2` with `AllValues` and `AllResults` and hands it to `FlowEngine.Start`. The name `d2` is unclear, and it suggests a `d1` that is not there. A name that describes its role, the input to the scoring flow, matches the comment just below it.

I'm keeping this to renaming and inlining only. The key strings, the `ToArray()` calls, the arguments to `FlowEngine.Start` and the exception checks all stay as they are. Both variables are local, so nothing outside these methods needs to change. I should still search within each method to make sure `d2` and `breakTxt` are not used again later. Since behavior is unchanged, existing tests for the break text and for custom scoring should pass untouched. At most, a test could confirm that the scoring flow still receives both `AllValues` and `AllResults`.